On the robot voice-over recording popup, stopping a recording early does not actually stop the progress timer. The bar keeps filling, and the controls stay locked until the full maximum record time has run out. The custom robot name field also stays disabled after an early stop. Because the `bRecording` flag is never cleared when the timer finishes, the screen can also still believe a recording is in progress afterwards. Stopping early should halt the progress immediately and give the name field back. A completed timer should leave the screen in a not-recording state.

Right now the stop path in the `bRecording` branch calls `microphoneCapture.StopRecording()` and then `StopCoroutine("startProgressbar")`. The existing comment already says why that does nothing: stopping by name only affects coroutines that were started by name. `StartRecording` launches it with `StartCoroutine(startProgressbar(true))` from an IEnumerator. So the progress loop keeps running. There is a second bug inside `startProgressbar`. Its `bRecording` parameter hides the field, so the `bRecording = false` near the end only writes the local. The field stays true after a timer that ran to completion, and a later stop would wrongly call `StopRecording` and clear `tempVOClip`.

I'll store the handle returned by `StartCoroutine` in a new Coroutine field and stop it through that handle. I prefer this to switching to the string form of StartCoroutine, because the string form loses the typed argument and is more fragile. Stopping by handle also sits naturally with a null check, which covers the case where no progress routine has ever started. In the coroutine I'll write `this.bRecording = false` so the field gets cleared. I'll keep the parameter name as it is and update the doc comment to say the field is cleared through `this`.

Once the coroutine is cut off early, its trailing re-enable code never runs. The stop path therefore has to unlock the name field itself, so I'll set `m_objCustRobName.controlIsEnabled = true` there. The OK and Listen buttons are re-enabled only at the end of the coroutine. Whether they also need unlocking on an early stop, and what else the coroutine would have reset, still needs checking against the rest of the method. Tests should pin down two things. A stop mid-recording should leave the progress value unchanged afterwards and the name field enabled. A timer that runs to completion should leave `bRecording` false.